Table rows that hold decimal values, such as the maximum speech duration, fail to load or load wrong numbers when the device locale uses a comma as its decimal separator. Data tables must parse the same way on every player's machine, whatever the regional settings.

This table class splits a data row and reads each numeric column with int.Parse or float.Parse. The float column for m_MaxSpeechDuration, at index 11, is read with the one-argument float.Parse, so it follows the current thread culture. The table files probably use a dot as the decimal separator. On a machine whose locale expects a comma, a value like "1.5" then either throws a FormatException or is read with the dot treated as a group separator, which gives the wrong number. The same parse appears twice, once in the eager-init path and once in the deferred Init. Both need the fix.

Setting the thread culture globally would also change UI formatting. Instead, I pass CultureInfo.InvariantCulture at each float parse and add the System.Globalization using. The int.Parse calls can probably stay as they are, since these digit-only fields carry no decimal separator. The other table classes with float columns get the same treatment. A test should load a row containing a decimal value under a comma-decimal culture, such as de-DE, and check the parsed value.